The transaction builder for edges maps endpoints and owner ids through helper functions whose names are unclear, such as pl.ctj or pu.ctp. Nobody reading it can tell which state slot a read or write set refers to, or whether two calls compute the same thing. Reviewing or changing the read/write rules means jumping to opaque holder classes. I want each mapping to say what it produces: an endpoint reference, an endpoint role, or a named state slot. The built transactions and their JSON must stay exactly the same.

The builder makes a transaction id from the edge's Uid and EdgeIndex. It maps edge.Sources and edge.Targets to string lists. It then collects reads and writes through selectOwners and dedupes each list with ListModule.Distinct, which keeps the first occurrence. Every mapper it passes to ListModule.Map is a static field on a class with an unclear name: pl.ctj, pm.ctk, pp.ctl and so on, up to pz.ctt. That is eleven fields in all. From the call sites, several of them are probably the same function. pv.ctq, px.ctr, py.cts and pz.ctt all turn an EndpointItem into the role strings behind "sourceRoles" and "targetRoles". pl.ctj and pm.ctk turn an EndpointItem into the reference strings used as sources and targets.

Before I merge these, I have to open each holder and confirm what it returns. I can only collapse them if they really are identical. Two of the mappers on the owner-id side build the target writes and the reset's source writes, and both should produce the "next.phase" slot id. Two more build the transfer reads and writes, and both should produce "tokenRootId". The mapper for the plain source reads is different. It is probably the current-phase slot, and I need to read its exact output before I name it.

My plan is a small set of named function objects. EndpointRefOf and EndpointRoleOf are stateless singletons with an Instance field. PhaseSlotId is also a singleton. NamedSlotId takes the slot name as a constructor argument. I could write eleven small classes, one per call site as today, but that repeats the slot names across types and hides the fact that reset and target writes hit the same slot. I could also put inline converter closures at each call site. That would bring back anonymous code that is hard to name in stack traces, and other files in this refactoring already use named selector classes with an Instance field, so I follow that pattern. Building a new NamedSlotId on each call costs up to four small allocations per edge, which is fine here. For PhaseSlotId I keep a singleton unless its output turns out to be just a fixed prefix. In that case it could become NamedSlotId with that name, but I do not want to change its string by accident.

The order of the sets has to stay as it is. Source reads come first. A transfer then adds the "tokenRootId" reads. Target writes come before reset writes, and reset writes come before transfer writes over sources followed by targets. An edge with both the reset and the transfer flag set, the bal and baj case, writes "next.phase" for targets and sources and then "tokenRootId" for both lists. Distinct keeps the first occurrence, so it decides the final order, and any change in mapper output would reorder or merge entries. The comments about start mode, reset priority, and the single linked operation id stay correct as they are.

After the switch, the old holder classes are probably unused. I need to search the project for any other references to them before I delete them. Otherwise they stay in place as dead code.

For tests, I want to pin the full output for four kinds of edge: a plain edge, a reset edge, a transfer edge, and an edge with both flags. The checks cover the reads and writes lists with their exact order and dedupe, the sources, targets, sourceRoles and targetRoles, the JSON fields including sourceMode and targetMode, and the id format "edge:uid:index" under a non-invariant current culture. Each result should match a snapshot taken with the current mappers.